When a mechanism is rebuilt for modification, a link made of several parts (stored as one group) comes back as a single copied object instead of its separate parts. Each link's parts should be copied one by one, as for single-part links.

When creating the copies, the code casts mechLink to GraphicComponent. If that works, it makes a one-item list. The group branch only runs when the cast fails. A GraphicComponentGroup is itself a GraphicComponent, so groups never reach that branch. The whole group is copied as one part, and the link no longer matches its original parts. The old comment assumes a group is not a GraphicComponent, which is where the mistake comes from.

The smallest fix is to keep the single-part branch and exclude groups from it. Groups then fall through to the branch that lists compGrp.GraphicComponents. I'll also correct the comment. Test helpers need to accept several parts per link. The rebuild test should give L1 two parts, "Base" and "Plate". It should then check that every part of every link is a station copy and not in mechanism.GraphicComponents, instead of calling Single().